The serializer source this file emits defines its Serialize and Deserialize overrides with an accessibility that does not compile when the output lives in a user's assembly, separate from the ProtoBuf library. The generated model should build cleanly in a user project.

Right now the code overrides Serialize(int key, object value, ProtoWriter dest) and Deserialize(int key, object value, ProtoReader source) as protected internal. C# allows protected internal on an override only when the override sits in the same assembly as the base member. Otherwise it must be plain protected, or the compiler rejects it for changing access modifiers. This code almost certainly ends up in a user assembly that derives from a ProtoBuf type model, so the base members are probably protected internal in the library, and the fix is to declare both overrides as protected. I still need to confirm that against the base class declarations. Making the base methods public would be the other route, but it would widen the library's surface just to suit the emitted code.

The switch bodies, the known-type lookup and the rest of the dispatch stay as they are. Only the two modifiers change. Other templates or emitters that produce the same overrides need the same check, and any code inside the library that calls these methods directly should still compile, since callers in the same assembly reach protected internal members either way. A test should take a generated model, compile it in a project outside the ProtoBuf library, and run a serialize/deserialize round trip through a known type.